Each read of the DeviceImage property loads a new Bitmap from the device image file, and nothing ever releases the old ones. Repeated previews leak GDI handles and memory, and the image files probably stay locked. Old bitmaps should be freed so the preview can be refreshed any number of times.

Right now the DeviceImage getter builds a fresh Bitmap from manifest.GetDeviceImageFileName(currentDevice) every time it runs. Any exception is swallowed, and no bitmap is kept or disposed. Each binding refresh or device change therefore leaves an undisposed Bitmap behind. Its native handle, and probably a lock on the file, live on until the finalizer gets to it. I'll keep the last returned bitmap in a private field. At the start of each get I dispose it and clear it, then store and return the new one.

The trade-off is that a caller must not hold on to the previous bitmap after reading the property again. I'm putting that in the doc comment. I still need to check whether any consumer caches it. The edge cases work out. With no device, or when loading fails, the old image is still released, the field ends up null, and the getter returns null. A test should read the property twice and assert that the first bitmap is disposed. It should also check that a failed load after a successful one disposes the old bitmap and returns null.